Colour-difference results are wrong in several places. The dE2000 calculation gives incorrect values, especially for hues near 0/360 and for most hue angles in general. dEuv and dEuvDiff, as called from dExyY, are computed from u*v* values instead of u'v' chromaticity. RGBtosRGB does not apply the real sRGB encoding curve. Each of these should follow its published definition: CIEDE2000 for dE2000, u'v' chromaticity for the two uv formulas, and the standard sRGB transfer function. Users compare these numbers against tolerances and against other tools, so wrong values produce wrong pass/fail decisions.

The dE2000 routine mixes degrees and radians. Hb, Hd and RT are all in degrees, but they are passed straight to Math.Cos and Math.Sin, and each result is then multiplied by DEGREES. Dividing an angle by DEGREES is how this code converts to radians, so DEGREES is probably 180/π. Multiplying the trig result by it does not convert anything; it just scales a value in −1..1 by roughly 57. The fix is to divide each angle by DEGREES before the call. That applies to the four cosine terms in T, to sin(Hd/2) in HD, and to sin(2·RT) in RX. The Math.Pow term inside RT works on a plain ratio, so it needs no change.

T also has a sign error. The current code wraps all four cosine terms in one parenthesis after "1 −", which gives 1 − 0.17cos(…) − 0.24cos(…) − 0.32cos(…) + 0.2cos(…). The CIEDE2000 definition is 1 − 0.17cos(Hb−30) + 0.24cos(2Hb) + 0.32cos(3Hb+6) − 0.20cos(4Hb−63). I will write the terms out flat with their own signs rather than keep the grouping and flip signs inside it.

The hue wrapping is only correct in one direction. Hb tests (Hi − Hti) > 180 with no absolute value, so a pair like Hi = 10, Hti = 350 is never treated as wrapping. When it does wrap, it always adds 360, which can push the mean past 360. Hd has the matching problem: it tests (Hti − Hi) <= 180 without Math.Abs, so any large negative difference is taken as is. The corrected Hb uses the absolute difference, adds 360 when Hi + Hti < 360 and subtracts 360 otherwise. Hd also gets Math.Abs in its test, and its existing +360/−360 branches then fold the difference into −180..180 correctly. The NaN guards on Hb, T, Hd and HD stay as they are.

In dExyY, the dEuv and dEuvDiff cases pass actual_u, actual_v, target_u and target_v, which are L*u*v* values. Those formulas expect u'v' chromaticity. I will compute chromaticity for both normalised readings with xyz, then get u'v' from Luv, before the switch. Scratch outputs (zD, LD) can be shared between the two calls. The summary comment also needs updating: dE76 uses L*u*v*, the two uv formulas use u'v', and dE94 and dE2000 use L*a*b*.

RGBtosRGB currently computes 1.05·r·(1/2.4) − 0.055. That is a multiplication where there should be a power, with 1.05 in place of 1.055. The correct form is 1.055·r^(1/2.4) − 0.055 above 0.0031308, and 12.92·r below it. Because of that threshold, inputs are linear values in 0..1, so the old comment claiming a code-scale input is misleading and goes. The rounding that follows the encoding stays unchanged.

Tests should pin down dE2000 against published CIEDE2000 reference pairs, including pairs whose hues straddle 0/360 in both orders so that Hb and Hd wrapping is checked both ways. A test should also confirm that identical colours give 0. For dExyY, dEuv should match a hand-computed u'v' distance. For RGBtosRGB, inputs just below and above 0.0031308, plus 1.0, should produce the expected encoded values before rounding.